On machines whose regional settings use a comma as the decimal separator, the chart fails to load quote data. The prices in the downloaded CSV always use a period, so parsing them breaks or gives wrong values, and the failure leaves no trace anywhere. Prices should parse the same way on every locale, and background load errors should at least be visible in diagnostics output.

The row parser splits each CSV line and calls float.Parse on the open, high, low and close fields with no format provider, so it uses the current thread culture. On a German or French locale a string like "12.35" is either rejected or read wrongly. The feed format does not change with the user's locale, so the fix is to parse against CultureInfo.InvariantCulture. I am not switching the thread culture globally, because that would also change how the UI formats numbers and dates. The 0.00005f rounding nudge stays as it is. Volume is cut at the decimal point and then passed to int.Parse. It probably needs no change for this, though mkDate should get a quick check for culture-dependent parsing too.

The second gap is in the worker's completion handler. When an exception is thrown inside the loader, it ends up in e.Error, and nothing looks at it, so a parse failure just silently produces no chart. I will write e.Error to Trace before the cancel and dispose check. That way the error is logged even when the callback is later dropped. A test should feed a period-decimal row while the thread culture is set to a comma-decimal locale and check the parsed prices.